When fetching a patient's charges with the recalculate option, a visit whose payment status cannot be loaded makes the whole call throw. Instead, the call should return normally with the load problem reported in the message, and it should not recalculate that visit.

Right now, when maKCB is set and LayTienBNOptions.TinhLaiTien is requested, I build a TrangThaiBN with the visit code passed straight to the constructor, so the status loads right there. The new comment's premise is that this loading constructor throws when the status can't be loaded. That exception escapes before the charge table is built, and the caller gets nothing useful. I could wrap the constructor in its own Try, but the enclosing Try's handler, which I haven't checked, may not route exceptions into msg. A cleaner route is to construct the object with an empty code and then load through SetMaKCB, which returns a Boolean and writes any error into the same msg that TinhTienBNdb already uses.

Recalculation runs only when SetMaKCB succeeds and the visit isn't already paid (DaThanhToan). A failed load falls through and leaves stored charges untouched, as does a settled visit. I should check that constructing with "" doesn't itself hit the database or throw. Tests should cover three cases: an unloadable status (no exception, msg set, TinhTienBNdb not called), an unpaid visit (recalculated), and a paid visit (left alone).